When a stage's music is thrown away, it keeps playing. Pressing the reset key during play restarts the run but leaves the old main stage's and mini-games' level music running under the new run. Losing, by being hit as player 1, and winning, by finishing the final stage, also leave the level music running alongside the lose or win menu. The reset key also acts while a menu is showing, which restarts a run from behind the menu. Music from stages that are over should stop, and the reset key should only work during play.

Right now the Game1 update restarts whenever Settings.PReset is down. It calls reset() and start() without checking whether a run is in progress, and it never touches the stages' levelInstance. The lose path, where a hit on "P1" calls lose() on Container.MiniGame's game, does not stop the music. Neither does the final-stage path that calls win(). Each stage owns its own levelInstance, so anything that drops a stage without stopping it leaves that sound playing.

The fix is to stop the music at the point where a stage is abandoned. In the reset branch I gate on isRunning, stop mainGame.levelInstance and every entry in miniGames, and only then reset and start. Those objects are the ones reset() is about to discard, so stopping them first is the simplest place to do it. Just before lose() I stop Container.MiniGame.levelInstance, and just before win() I stop the stage's own levelInstance. I could have had the menu's lose() and win() stop everything instead, but stopping at the call site keeps the menu unaware of stage music. I still need to check that the stage losing is always the one in Container.MiniGame.

The tests should pin down several things. In the lose test, after the lose menu appears, the captured main's levelInstance is Stopped. Tapping "p" there leaves the lose menu visible. In the whole-run test, the main's music is Stopped once the win menu plays. In the reset test, I capture the old main and the active stage, which is the short stage if there is one and otherwise main. I wait until that stage's music is not Stopped, so the assertion means something, and then after tapping "p" I assert that both are Stopped and that a fresh main exists.